EBT sales and refunds on the Ingenico NUA terminal always fail. The request goes out with no transaction type or amount, and the terminal refuses it. Separately, every transaction is sent as currency 124, whatever currency the processor was launched with. EBT sales and refunds should go through like ordinary card transactions, and amounts should carry the configured currency.

Today `ProcessRequest_Purchase_EBT` and `ProcessRequest_Refund_EBT` build a bare `IngenicoNUATransRequest` and hand it straight to `ProcessRequest`. That request has no txn_type and no amount, so the terminal rejects it and the caller gets 314. There is no EBT tender to send: the terminal reads the card itself and reports EBT in cust_card_type. The right request is therefore the normal sale or refund. The simplest fix is to have the EBT methods call `ProcessRequest_Purchase` and `ProcessRequest_Refund`. Those paths probably already handle their own exceptions and response codes, which I should confirm. Copying the request building into the EBT methods would duplicate code and drift over time. I also need to check that the refund path behaves sensibly when EBT is flagged.

`GetCurrency` returns a hard-coded 124. It should return the currency the processor was launched with, cast to int, so non-Canadian setups send their own code.

A test should send an EBT sale of 1500 and check two things: the approved amount comes back as 1500, and the outgoing NUA message has txn_type "sale" with value 1500 and currency 840. The old assertion that EBT yields 314 has to go.